Vocabulary text files saved in the Windows-1252 code page cannot be read in the .NET library build, because that encoding is not available there unless the application enables it first. Reading such files should just work, without every caller having to remember a setup step.

The TextLineReader wraps a Stream in a StreamReader. Older vocabulary files are probably stored as Windows-1252. On modern .NET, Encoding.GetEncoding for that code page fails until the code-pages provider is registered. I also notice the file imports com.minera.Mvvm.Utilities.Reflection, which appears unused, so I drop that import since that namespace is probably going away along with the other namespace reshuffles.

I register CodePagesEncodingProvider.Instance in a static constructor of TextLineReader. The runtime runs it once, before the first instance is made, and it is thread-safe. That keeps the requirement next to the code that needs it, rather than relying on the app's startup, which libraries and tests don't share. Registering the same provider more than once is harmless. The project probably needs a reference to System.Text.Encoding.CodePages, which I still need to check. A test should open a stream of Windows-1252 bytes with characters such as umlauts and check that the text decodes correctly on a fresh process.